The typeLog enum in abLogger has many alias names for the same level, such as Error, ERR, errorLog, the misspelled WARNNING, and kLogInformation. Callers mix these freely, which makes log levels hard to search for and easy to get wrong. I want one canonical name per level, used everywhere.

Today abLogger.typeLog assigns several names to one value: ERROR has six aliases (Error, ERR, eLogError, abLogError, LOG_ERROR, errorLog), WARNING has the misspelling WARNNING, and INFORMATION has kLogInformation and info. They all compile to the same number, so nothing breaks at runtime. But call sites drift. TCPClientServer uses Error, ClientUserManager uses errorLog, the tree parser and the ClientUserManager XML parser use kLogInformation, and the entity XML parser uses WARNNING. Grepping for ERROR therefore misses real error logging. I'll drop the aliases and keep only the primary name for each value. Adding [Obsolete] instead would leave the noise in place indefinitely.

The numeric values stay as they are, 0 through 10, so anything that stores or compares the integer is unaffected. The removal is a compile-time break: every use of an alias across the solution has to move to ERROR, WARNING or INFORMATION. That includes files beyond the ones I've already touched, and I still need a full search. Code that parses level names from strings or config, for example with Enum.Parse, probably needs a look too. A successful build is the main check. A small test could also assert that the enum's names are unique and match the expected eleven.